The cable segmentation and sensor module tests each build their own throwaway service locator: a private class that implements every IServiceLocator overload by hand and is wired in with ServiceLocator.SetLocatorProvider. That boilerplate gets copied into every test file that needs host services, so it drifts and clutters the tests. The test should use the shared test locator helper instead and keep its behaviour the same.

Today the test setup fills a Dictionary<Type, object> with fake host services, one per plug-in service type, using HostServices.Create. It then installs a nested Locator through ServiceLocator.SetLocatorProvider. That nested class answers every GetInstance, TryGetInstance and GetAllInstances overload from the dictionary and ignores keys. None of this is specific to cable segmentation. It is generic plumbing, and other test projects probably carry near-identical copies. The shared test base, Cyravex.Base.Prism.Tests, has a Locator with a static Install(services) method, so I can delete the nested class and the Cyravex.ServiceLocation using. The setup then becomes a single Locator.Install(services) call. The name Locator stays, but it now refers to the shared type.

I still need to check that the shared Locator resolves the same way as the local one. Unknown types should come back as null, not throw, and keyed lookups should fall back to the unkeyed service. If they differ, the module tests could break in ways that are hard to see. The project also needs a reference to the test base assembly. The existing tests are the check: if they keep passing, that shows the fake services are still picked up.